Our GML reader mangles or rejects a lot of valid input.

Coordinate lists that are indented or span several lines fail to parse. Sequences of gml:coord elements are cut to a single point, and a minimum point count then makes them throw. X and Y written as child elements come back as 0. A Line returns the same point twice. Members of MultiGeometry and MultiPoint are parsed against the wrong element. An srsName that uses a '#' separator yields the wrong EPSG code.

The reader should accept these ordinary GML layouts and return the geometry they describe.

ParseCoord reads X and Y only from attributes through GetAttrValue, and leaves either at 0 when the attribute is missing. GML 2 usually writes gml:X and gml:Y as child elements, so those coordinates come back as the origin. I'll fall back to the child element in the same namespace as the coord element, and still convert with XmlConvert.

The coordinate-array parser has several problems. For coordinates and posList it splits the text on a single separator character. Any indentation or line break then produces empty tuples, and an empty tuple fails in double.Parse. I'll drop empty entries. When the separator is whitespace, I'll split on any whitespace so tabs and newlines count too. Otherwise I'll trim the text first.

The coord branch creates a new ArrayList for each element, so it never holds more than one point, and any min above 1 throws. Its name check also uses a case-sensitive Contains("Coord"), so a lowercase gml:coord element never reaches that branch, since it doesn't match the coordinates test either, and raises XmlException. I'll hoist the list out of the loop and make the match case-insensitive. The min check moves to after the loop, and runs only when coord points were actually gathered, so arrays built from coordinates or posList aren't checked twice.

Descendants() also visits the X and Y children of each coord. Those match none of the names and would raise XmlException, so I'll skip any element whose parent's local name is coord. The coordinates branch still has to be tested before the case-insensitive coord branch, and posList before pos. The comment explaining that order needs updating to match.

Several callers pass the wrong element. ParseLine parses the same element twice, so p1 always equals p2. It should read the StartPoint and EndPoint children. ParseMultiPoint looks for a MultiPoint child under an element that is itself the MultiPoint. Element then returns null and the loop throws. It should pass elm straight to ParsePointArrayPropertyType.

In the multi-geometry parser, every switch case passes the outer elm instead of geomElm. The same mistake affects lineStringMember, pointMember or pointMembers, and polygonMember. polygonMember even looks for a nested polygonMember rather than Polygon, and then ignores the result. I'll pass the actual child each time, and add each point under pointMember or pointMembers individually.

Finally, the srsName normalisation in GetAttrValue splits only on ':'. It should also split on '#', so that a value ending in "#4326" becomes EPSG:4326.

Some edge cases still need a look. ParseLine with a missing StartPoint passes null into ParsePointTypeAsDPoint, and I haven't checked how that handles null. A coord with a missing child still yields 0 for that value, as documented.

Tests should cover:
- multiline, indented coordinates and posList text;
- three gml:coord elements with X and Y children, returning three points and respecting min;
- a Line with distinct start and end points;
- MultiGeometry containing points, lines and polygons;
- an srsName with a '#'.